The `None` member of `AirspaceClassification` and `AirspaceActive` is ambiguous. In the DataCreator, new airspace built from shapefiles or from aerodrome circles sets `None`, which means "not filled in yet". The validator also compares against `None`, but there it means "unclassified" or "activity not applicable". Both meanings share one word, so it is hard to tell at each call site what the code intends. I want each use to state its meaning explicitly, with no change to the data or to how validation behaves.

Today the DataCreator builds `AirspaceEntity` objects in two places with `AirspaceClassification.None` and `AirspaceActive.None`. One place is the shapefile polygon import loop, where each converted `AreaGeometry` gets a Segregated entity. The other is the aerodrome loop, which makes a 1.5 circle named "Unnamed" with subtype "HTZ", running from surface to 2000. In both, `None` means "the user hasn't specified this yet", in the same sense as the `AirspaceApplicability.Unspecified` passed right beside it. The validator uses the same `None` to mean "unclassified" and "no activity". The two intents read identically. I could rename `None` outright, but that would alter the stored and serialised names and every `ToString()` output. So I'm adding aliases on the enums instead: `Unspecified` and `Unclassified` for classification, and `Unspecified` and `Unknown` for activity. All of them equal `None`.

Because the aliases share the value, behaviour stays exactly the same. The entities still hold `None`, and the validator checks in `ValidateUnnecessaryActivityForType`, `ValidateUnnecessaryClassForType` and the controlled-class check compare the same numbers. One catch is that `ToString()` on an aliased value returns one of the names at that value, and .NET doesn't guarantee which. The validator's "Invalid classification" message could therefore print a different word, so that output still needs a look. A test should confirm that an imported or generated entity still validates exactly as before. It should also pin down that `Unspecified`, `Unclassified` and `Unknown` each equal `None`.